The match needs to feel more alive, and the tests should pin that down. Today a pass only involves the player it is aimed at, so the nearest players on both sides do not react. The computer's keeper never dives at a shot on target, either in play or from the penalty spot. The referee always has the same look. When the user's defender wins the ball with a slide while the finger is still down, the camera should go to that defender, seen from behind. The match tests should assert all of this, and they should keep passing once players start chasing the ball.

Once the kick leaves the foot, the engine will send players toward the ball's destination through environment.handleGoPlayersTo. That breaks two helpers in the match tests. Intercepted picks the computer player nearest the holder, kicks at him and asserts that this same player owns the ball. M2 passes to the user's team-mate with the largest z. With players on both sides now running at the ball, the nearest one can be beaten to it, and the man who ends up with it may not be the one aimed at.

My fix is a small helper, Free. Among the players of one team who are within 7 of the ball and do not own it, it picks the one whose nearest opponent is farthest away. M2 aims at Free of the user's side. Intercepted aims at Free of the computer's side and then asserts only that the computer's team owns the ball, which fits the new behaviour. It returns environment.getPlayerWithBall() instead of the aimed player, because any computer player may make the take. I prefer this to turning the chase off in tests, because the chase is the behaviour under test. One edge case: if nobody is within 7, Last() throws. The kick-off setups should always leave someone that close, but it still needs a check.

The sound test checked the kick clip only after the pass was taken. The take now happens at a less predictable moment, and the kick clip has probably finished by then. So Intercepted gets an optional callback that runs right after the kick, and the sound test moves its kick, foul, slide and whistle assertions into it. That checks "as the ball leaves the foot", which is what was meant all along.

The keeper will dive now, so the scoring shots in the goal test and the extra-time test have to beat him. Both place the holder at (1.5, 0, 7). I am changing the aim from x=1 to x=-1, the far corner. M7 gains a second half. With goalKeeperInput set to 3 on the computer's side, a shot on target from the same spot aimed at x=-0.8 must start the "parada_bram" animation within a second. A shoot-out kick at x=0.8 must do the same, once shouldHandlePenalty holds and the holder can be moved. getTimePhase is going away from the engine, so the extra-time test loses its two time-phase assertions. The state and message checks cover the same ground.

For the camera, I add a case to M10. It uses difficulty 0 and a large timeMin for the computer side, so the holder keeps the ball long enough to be tackled. The test intercepts, lets UserPlayer tackle until the holder isFouled, and asserts that the finger is still down. After 1.5 seconds the new holder must be on the user's side. The camera must sit within 0.1 of his position plus (0, 15.75, -12.25), with x clamped to ±3.9. This pins down the engine change where checkShootFromFirst ignores a holder who cannot be moved. Without it, the held finger would start an aim and the camera would not refocus.

Last, M11 asserts that the referee's skeleton skin is one of "czarny", "azjata" or "bialy". That covers the look the referee gets when sedzia.init runs at Start.